The link popup on hover works only on Screen Space Overlay canvases. When the canvas renders through a camera, hovering over a link either misses it or puts the popup in the wrong place. The popup also ends up offset, because it sits under the text object but its position is worked out against the canvas. Hovering a link should find the right link and place the popup at the pointer, whatever the canvas render mode.

Right now OnPointerEnter hands a null camera to TMP_TextUtilities.FindIntersectingLink. That is only correct for an overlay canvas. With a camera-rendered canvas the screen point is projected wrongly, so the hit test misses links or hits the wrong one. I'll pass m_TextComponent.canvas.worldCamera instead, which is already what the positioning call uses. For an overlay canvas that property is null, so the current case still behaves the same. The comment needs rewording to say this. The second problem is that the pointer is converted into the canvas's RectTransform space, but the popup is parented to the text, and its anchoredPosition is read in the parent's frame. I'll convert into this component's own transform as a RectTransform. I won't try re-parenting the popup under the canvas, because the test already expects its parent to be the text's transform.

The test needs to offset the camera from the screen so a null camera gives a different answer. I'll use a camera looking 100 units left, with the pointer points shifted by 100. The test should check that the near point finds no popup and the link point finds "home". It should also check that the anchoredPosition is now in the text's local frame (35, -10) and not the canvas frame.